When a replay is played, ReplayMgr.OnReplayData decodes the base64 text itself, unzips it and splits it into lines, even though JSReplayData already decodes that same payload. The replay's JSON should come from the arena's already-parsed replay data, so the format is handled in one place.

Right now OnReplayData casts e.arg to a string and returns if it is empty. Otherwise it base64-decodes it with JSUtil.FromBase64String, unzips it with JSUtil.ZipDecompress, splits it on '\n', and deserializes lines[5] into a Replay. JSReplayData already unzips and splits the same kind of text, and it reads lines 0 through 4 into id, checkPointId, isWin, mine and enemy. So the line layout is known in two places. If the format changes, the two readers could drift apart.

I'll have JSReplayData also keep the sixth line, which its comment will now describe as the replay's JSON, in a field. ReplayMgr will then read GameDataMgr.arenaData.replayData's copy of that JSON. The empty check on e.arg still works as a trigger, but the event's text is no longer decoded here. This assumes arenaData.replayData is already set when the event fires, and that still needs a look. JSReplayData takes its jsonArr fields only on its decode path, so the new field would probably be unset if that decode path did not run. A test should check that playing a replay still deserializes the same Replay, with the same enemyRoleId, as before.